The employee health checks dialog uses enum names for its grid commands and loading operation that no longer match the shared vocabulary the other grid screens use: edit/add/delete and a loading-data operation kind. The dialog needs to line up with the unified set of command and operation names so it builds again and behaves like its sibling dialogs.

Right now EmployeeHealthChecksDialog wraps ViewModel.InitAsync in RunWaitAndCatchAsync with RequestedOperationType.ModuleLoading. Its command handler switches on GridCommandType.EditRow, AddRow and DeleteRow. The other grid screens are moving to a single naming scheme. EmployeeFamilyMembersDialog, EmployeeCoursesDialog, PlannedTimesComponent and the new ApiApplicationsComponent all use LoadingData for their initial load and Add, Edit, Delete (plus Copy) for grid commands. The old variants (AddRow, AddingNew, Update and so on) are probably being dropped from the enums. If so, this file stops compiling unless it follows. Loading the health checks is plainly a data load, so LoadingData fits better than ModuleLoading.

The fix is a straight rename at each use. I'm not adding aliases to the enums: keeping both names would keep the inconsistency the unification is meant to remove. The case bodies stay the same. Edit still fetches the single selected item and its attributes, Add still creates a new item for the already-set employee, and Delete still deletes every selected id. Any dialog-closed result checks in this file should probably be looked at too, since DialogClosedResult values are also being renamed elsewhere. A test should confirm that the Add, Edit and Delete commands still reach the same handlers, and that the initial load runs under the LoadingData operation kind.